In the headless test host, several UI objects are registered at flat paths that don't match the real window hierarchy. The build window's upgrade labels actually sit under an UpgradeScreen child. Other examples are the technology popup's spend-point buttons and the battle report groups. As a result, what "show" reports, and what tests assert against, drifts from the actual scene. The host should mirror the real nesting so paths read as they do in the game. The tests should check those true paths.

Today the wonder test expects the build window's labels under Canvas/Buildings directly: UpgradePointsText reading 18/20, then 19/20, then 0/40, and UpgradeCurrentLevel reading Level 2. That reflects how the host lays out the build window's children, not how the window is structured. In the real window these labels belong to an UpgradeScreen container. The same flattening affects other windows. TechnologyWindowScript's btn1..btn3 labels live under DiscoveryPopup/spendPointsHolder/spendPointsButtonsHolder. BattleWindow's report groups live under Middle. The social list's cooldown labels sit in actionCooldown and attackCooldown holders.

Once the host nests these objects properly, the upgrade labels' lines in "show BuildWindowScript" gain the UpgradeScreen segment. The wonder assertions need to follow, and the values stay the same: 18/20 before donating, 19/20 after the donate call, and Level 2 with 0/40 after the blueprint upgrade. I'll leave the resource text, the celebration subtitle and the server-side checks untouched. Those paths don't move.

I could loosen the assertions to match only the trailing label name. That would hide exactly the kind of hierarchy drift this work is meant to fix, so I'd rather assert the full path. The test should keep pinning the donate request's castle_id and points, the upgrade request's blueprints and premium flags, and the player's discovery points and wonder level. That way the restructuring provably changes only where the labels live, not what the window does.